Permission checks break when a user's permission row has a null or empty permSum: the conversion to a number throws, and the screen or action fails instead of behaving normally. An empty permSum should count as "no permissions" (zero) everywhere permSum is decoded, so that users without granted rights see normal restricted behaviour rather than an error.

Both permission-decoding spots in this control call Convert.ToInt32 directly on dt.Rows[0]["permSum"]. That value then becomes a binary string, is padded with PadLeft(10, '0') and is reversed with Strings.StrReverse. When the column is DBNull, Convert.ToInt32 probably throws. An empty string throws too. So a user with no accumulated rights gets an exception instead of an all-zero bit string. The same raw conversion is repeated in several other controls and in the StrPerm logic method, so I'm applying the same guard at every call site, not just here.

I'm using the form the existing overload already uses: read the value with ToString() and substitute "0" when it is empty. DBNull.ToString() returns an empty string, so this one test covers both null and empty. A shared helper would be neater, but matching the established inline pattern keeps the change small and consistent with the overload. A whitespace-only or non-numeric value will still throw. A test should check that a null or empty permSum yields "0000000000", so strperm != "0000000000" is false and no right is granted. It should also check that numeric values decode as before; for example, 5 reverses to "1010000000".